Delete requests made through the shared request helper fail silently: a server error or auth failure gets ignored, so callers think the delete worked. Separately, an error response whose body deserializes to nothing crashes with a null reference instead of reporting an authentication error.

Today DeleteAsync sends the request and discards the HttpResponseMessage, so a 401 or 500 never reaches the caller, unlike the other verbs, which probably already pass their responses through HandleResponseAsync. The fix is to capture the response and hand it to HandleResponseAsync, so deletes get the same error mapping. I prefer this to adding a separate status check inside DeleteAsync, which would duplicate and drift from the shared handling.

Inside the error handling, the body is deserialized with JsonConvert.DeserializeAnonymousType into an anonymous type holding error, error_description and message. If the content is empty or "null", obj comes back null and reading obj.message throws. I treat a null obj like a missing message and throw ServiceAuthenticationException with obj?.error_description, which may be null. A test should confirm that a failing delete now throws, and that an empty error body gives ServiceAuthenticationException rather than NullReferenceException.